The delay page's two validation labels are called ErrorLabel1 and ErrorLabel2, and the names do not say which input each one covers. Anyone reading the code-behind or a test has to look up the XAML to learn that one flags a missing delay reason and the other flags a bad duration. The labels should be named after the field they validate, in the page, its code and the tests. The behaviour itself stays the same.

Today the click handler shows ErrorLabel1 when SelectReason has no selected item and hides it otherwise. ValidateDelayTime shows or hides ErrorLabel2 at each step: empty input, text that int.TryParse rejects, and a parsed value outside 1 to 999 inclusive. At the end the label matches the last check. The logic is fine. Only the names are unclear, so I am renaming them to ReasonErrorLabel and DurationErrorLabel. This is better than adding comments at each use, because the name travels with the element into FindByName lookups in tests. I am keeping the method's show/hide structure as it is so the change stays a pure rename.

The x:Name values in the page's XAML probably also need changing. If they don't match, the generated fields won't compile, or a FindByName call will return null at runtime. I still need to search the project for any other string or field reference to the old names. The doc comment on ValidateDelayTime names the label, so it gets updated too. The view-model test that checks the duration label's visibility against whether ChangeJobState was sent must look up "DurationErrorLabel". It should keep asserting that the label is hidden exactly when the call goes out. That gives the test coverage for the rename.